The XML export step can be configured, and it produces a step description, but running it does nothing. It is meant to write the node picked by an XPath to a destination file, under a chosen root node name, and to honour the overwrite option. Flows that use it currently export nothing.

At present the export activity only builds its description string. There is no Execute override, so nothing carries the binder's XPath, destination, root node name or overwrite flag through to the XML client. The other XML activities are getting Execute implementations in the same way, so I follow their pattern. I cast args.Binder to ExportBinder and validate the XPath with XmlClient.CheckXPath. I read RExportRootNodeName before the document is opened, so a missing value fails early. StepHelper.CheckOverwrite then stops an existing destination from being overwritten unless bExportOverwrite is set. Last, StepHelper.WithDocument runs client.ExportNode with the XPath, destination and root name.

I use WithDocument rather than looking up the session directly. Export only reads the document, like ReadNode and ExtractNode do. The step also needs the Client namespace import. Tests should cover these cases: an invalid XPath is rejected; an existing destination file is refused when overwrite is off; it is replaced when overwrite is on; and the exported file holds the selected node under the given root name.